When the context bar runs short of space, its shrinking logic still picks sub-panels and child items that are hidden. Width is then spent shrinking invisible elements, while the visible ones stay too wide. Only items that are actually shown should be shrunk.

The shrink pass walks this.Children looking for ContextBarSubPanel instances. For each one it walks the panel's Children and picks any FrameworkElement whose DesiredSize.Width exceeds 25, skipping ContextBarButtons that have an ImageSource. Nothing in that loop checks Visibility. A collapsed sub-panel, or a hidden or collapsed child, can be picked as a shrink candidate. Its desired size probably says little about the space it really takes, so shrinking it frees no room.

I'll skip sub-panels whose Visibility is Collapsed. A Hidden panel still takes up layout space, so it can stay a candidate. For the children I'll take stricter ground and only consider items whose Visibility is Visible. I'd rather add these checks to the existing conditions than filter the collections beforehand. A test should collapse one sub-panel and hide one child item, then confirm that neither is shrunk and that the visible items still shrink.